Reading cached data from a file segment that is only partly written returns zeros where no samples have been stored yet. Those zeros end up in the cache entry as if they were real data. Readers should only get samples that have actually been written, so that unwritten regions do not look like valid signal.

Right now, once FindTimeOverlap reports a positive numSamplesToMove, I create a view accessor at insertIndex * 4 and copy numSamplesToMove floats into cacheEntry.Data starting at insertLengthAfterIndex. The only condition is that the count is positive. The memory-mapped segment is zero wherever nothing has been written yet, so a read that overlaps an unfilled part of a segment copies zeros in as genuine samples.

I want to gate the copy on whether that sample range has been loaded. The time span for this file manager, ds.TimeSpans[cds.FileManagerIndex], already tracks what has been written. I can ask IsSpanLoaded for the range from dsInTime + insertIndex to that value plus numSamplesToMove. I'm using the existing span tracking rather than scanning the mapped data for zeros, because a real sample can legitimately be zero.

One edge case still needs a look: a range that is only partly loaded is skipped entirely under this check. The bounds convention IsSpanLoaded expects also needs a look. A test should write part of a segment, read across its unwritten tail, and confirm that no zeros are copied into the cache entry.